When I change the mission folder name after picking an export location, the export path doesn't swap the old name for the new one. It appends the new name under the old one, nesting folders like Exports\MaMission\Autre. Renaming should replace the previously added folder name, and browsing again later should use the current name.

Today the folder-name leave handler checks whether txtPathExport.Text ends with TxtFolderName.Text. If it doesn't, it combines the current path with the new name and stores the result in pathExportClient. Nothing records which name was appended before, so a rename nests the new name under the old one instead of replacing it. The browse handler combines the selected directory with the current name and writes that into the text box. I'll keep a field, folderNameExport, holding the last name appended, and set it in both the browse handler and the leave handler.

On leave, if a name was appended earlier and the text box still equals pathExportClient, I strip the last segment with Path.GetDirectoryName before combining the new name. If the user has typed a different path by hand, I leave it alone and append as before. That is why I require equality with pathExportClient rather than stripping blindly. The test should rename to "Autre", fire the leave event, and check the path is exports\Autre and that the mission lands in Autre.Altis. After browsing to the desktop, the path should be Desktop\Autre.